Several test classes repeat the same boilerplate. Each one captures the game's console output by hand, and each one types the key sequence that opens the command line and turns on admin mode. CombatTests keeps its own console-capture helper. WorldTests and PlayerTests spell the admin sequence out in their own ways. I want both jobs to live in one shared place that every test uses, so the suites stay short and consistent.

At present CombatTests has a public static Log that swaps Console.Out for a synchronized StringWriter, runs the action, restores the writer in a finally block, and returns the text. RegionTests and WorldTests inline the same try/finally pattern. MenuTests does too, but it installs an unsynchronized writer. FlyToTheTundra runs a list of lines: Escape, BackQuote, "type Command admin", Return, F8, then holds Tab and D. PlayerTests and WorldTests open admin mode in their own ways. The natural home for both helpers is TestWorld, which already has static helpers such as Screen. I will move Log there unchanged and add an Admin helper. Admin prefixes "key BackQuote;type Command admin;key Return;" and splits the whole string on ';', which matches the semicolon style the WorldTests Run calls already use. This class then calls TestWorld.Log, and its local copy goes away.

Escape is not part of the admin sequence, so FlyToTheTundra still sends it on its own before calling Admin. Tab and D are held as before and released by the existing "up" lines. One edge case: PlayerTests sends "key BackQuote 1" and "key Return 1". Moving it to the shared prefix drops that explicit 1, so it is worth checking that the frame count does not matter there. No new test is needed. The existing combat, world, region, menu and player tests, including the ones that assert on the log contents, should keep passing and show that behaviour is unchanged.